On the subscription definition page, saving an item (including "save as copy") sends the record even when the form has validation errors. A save should stop before sending if the form is not valid, so incomplete or invalid records are never stored.

Today ClickedSaveButton rejects only a null code or name, showing the "koduveyeaadibosolamaz" toast and returning. After that it reads the "id" from PageParameters and goes straight to the update or insert. The summary comment admits that emptiness is "left to form validation", but nothing in the save path runs that validation. So an empty string or any other field rule the form defines never blocks the save. The Kopyala path goes through the same method and has the same gap.

The smallest fix is to await ValidateForm right after the null check and return when isFormValid is false. I keep the null toast, since it gives a specific message, and I fix the doc comment to say that validation now runs before sending. I still need to check that ValidateForm sets isFormValid synchronously by the time it completes, and that it shows its own errors, because I add no toast for that case. A test should pin down three things: an invalid form makes no insert or update call, both with and without Kopyala, and a valid form still saves.